The progress prompt sometimes shows stale detail text. When only the detail message changes, while the percentage stays put or the total is zero, the label is updated but the window never repaints. Users should see the new detail text right away.

Right now the progress update method assigns labelDetail.Text whenever it differs from pDetail. It returns early when countTotal is 0. Otherwise it works out the percentage as count over countTotal times 100 and calls this.Refresh() only when newPosition moves. So a detail change with no position change, or any detail change while the total is zero, leaves the label set but unpainted. That probably happens because the caller keeps the UI thread busy and no paint message gets handled.

I'll record whether the detail changed in a local and call Refresh in two more places: in the zero-total branch before returning, and in a new else branch after the position check. Refreshing on every call would be simpler, but it would repaint constantly for nothing. The existing rule of repainting only on visible change is worth keeping. A test should check that there is exactly one refresh when only the detail changes, one when both change, none when nothing changes, and one on a zero-total detail change.